When a module is chosen, the configurator should show only that module's page, plus Transmisja and Info. Today some unrelated module pages stay visible as well, so the user sees tabs that have nothing to do with the connected device. A module detected over USB should also bring up its own page automatically the first time it is recognised, the same way a manual selection does; an unknown type should show every page with Info selected. The five transmission combos (baud rate, parity, data bits, stop bits, Modbus type) need to be saved, written to the device and restored alongside the module settings.

The tab-switching code sits inline in the selection handler, inside a tabControl1.Invoke. It first puts all seventeen module pages back at fixed indices 0 to 16. The inserts run in ascending order, because each index assumes the earlier pages are already present. If a page was chosen, it then removes every page other than that one, tabPageInfo and tabPageTransmisja. If none was chosen, it leaves them all and selects Info.

The leftover tabs come from the removal loop. It runs foreach over tabControl1.TabPages while calling Remove on that same collection. Each removal shifts the following pages down one index, so the enumeration steps past the page right after each removed one. Roughly every other unwanted page survives. The fix is to walk a snapshot instead, TabPages.Cast<TabPage>().ToArray(), which needs System.Linq. Then every page is checked and the live collection can change freely. A backwards index loop would also work, but the snapshot keeps the loop body as it is.

I also want the USB recognition path to reuse this logic rather than copy it. So I move the whole Invoke block into its own method, ShowModuleTab(TabPage), and have the selection handler call it. The recognised-type handler in the main form runs inside Invoke on the UI thread. On first recognition it calls ShowModuleTab(ModuleTab(type)). A nested tabControl1.Invoke from the UI thread runs synchronously, so that is fine. ModuleTab is a switch expression from ModbusModuleType to a page. With a static using on the enum the cases stay short. Several families share a page: the SDM variants go with their MMT counterparts, MMT_16IM and SDM_16IM go to the 16DI page, MMT_4DIM to 4DI, and MMT_8I8TR and MMT_FBD_8I8O to 8DI8DO. Anything not listed returns null. ShowModuleTab already treats null as "no module": every page stays and Info is selected. So unknown devices get a sensible view with no extra branch. The firstRecognition flag is set true again when the device is removed, so the next device that connects gets its tab.

For transmission settings I add three small helpers next to this. WriteTransmissionConfig writes one Transmission element to the XML writer, holding the text of the five combos. WriteTransmissionControls writes the five combo indices into registers starting at 2. RestoreTransmissionControls reads header registers 2 to 6 back into those combos, and the progress handler calls it when the module is not paused. Whether the save path and the send path call the first two still needs a look.

Edge cases: a register value outside a combo's item range would throw when SelectedIndex is set. That probably needs checking against where the header is filled. Calling ShowModuleTab again with a different page must restore the missing pages in their fixed order before trimming, and the ascending inserts do that. Passing Info itself as tp leaves just Info and Transmisja.

A test should check that each enum value maps to the expected page and that an unlisted value gives null. After ShowModuleTab with a module page, exactly three pages should remain, with that page selected, whichever page was picked. With null, all seventeen module pages should be back in order alongside Info and Transmisja, with Info selected. Two calls in a row with different pages should end with only the second page's set.